The import routine that reads supplier and stock references stores every database lookup result in throwaway names like obj, obj1 through obj5. In a long method that runs several of these lookups one after another, it is hard to tell which result belongs to the supplier and which to each of the five stock slots. That invites copy-paste mistakes, such as assigning one slot's result to another. I want these intermediate values to say what they hold, so the code reads clearly, while the import behaves exactly as it does today.

Right now the method sets cmd.CommandText to a lookup query, calls cmd.ExecuteScalar, and keeps the result in a local with a generic name. For the supplier it is obj, checked against null and cast to Int32 into iIdFournisseur. For each of the five stock lines it is obj1 through obj5. Each one holds the result of the produit/stock join filtered on noStockN.Trim(), and is cast into iIdStock1 through iIdStock5. The blocks are nearly identical. The only thing tying obj3 to iIdStock3 is a trailing digit, and that is exactly the kind of thing that gets wrong when a block is copied and edited by hand.

The fix is purely about naming. I'll call the supplier result objFournisseur and the stock results objStock1 through objStock5. Each name then matches its target, iIdFournisseur or iIdStockN, and the query it came from. I considered pulling the five stock lookups into a helper that takes the product number and returns the id. The repetition clearly suggests it. But that changes the structure of a long method that shares one cmd and its @produit parameter across steps, and the goal here is readability without any change in behavior. A rename keeps the risk near zero and is easy to review. The same kind of cleanup is going into other files at the same time: text1 becomes question, and num1/num2 become poste1/poste2. So this fits one consistent pass, not a refactor.

There are edge cases to keep in mind, even though none of them should move. The null check, the hard (Int32) cast, and the defaults all stay exactly as they are. The comment already warns that the cast throws for any other numeric type, and that if no supplier matches, the id stays 0. Any change to how the cast handles those cases would be a separate piece of work with its own review. Mixing it into a rename would hide a behavior change inside what looks like cosmetics. In C#, a local in a nested block cannot share a name with a local in an enclosing scope. So I have to check that objFournisseur and objStockN don't already exist anywhere else in this method. If they do, the compiler will reject it, which at least makes any collision loud.

Nothing outside this method should need to change, because these are locals. I still need to search the method for any leftover use of obj or objN further down, in case one of the old names was read again later. If one was, it would now be a compile error, and I'd have to decide which new name it really meant.

For testing, the goal is to show that behavior is unchanged. An import where the supplier number matches should still resolve the same iIdFournisseur. A non-matching supplier number should leave it at 0. Each of the five stock slots should resolve its own stock id from its own noStockN, so a test with distinct products in each slot would catch any crossed wiring. Existing import tests, if there are any, should pass without modification.